Running the registration tool with -unregister still leaves IBM.Data.Prireria listed in DbProviderFactories in the machine config files (both the 2.0 and 4.0 configs). Unregistering should take the provider factory entry out entirely and leave the other providers, such as System.Data.Odbc, as they are.

In both places that update DbProviderFactories, the code always calls RemoveProviderFactorySupport for the invariant and then AddProviderFactorySupportElement with CSHP_STRONG_NAME. The remove-then-append approach keeps exactly one entry when registering. But the same path runs for unregister, so an unregister just puts the entry back at the end. That is why the factory list still contains IBM.Data.Prireria after "-unregister". The simplest fix is to keep the unconditional remove, since it is right for both operations, and only append when bRegister is true. I prefer this to splitting the flow into two separate branches. I also update the comment to say that unregister only removes.

The two blocks are near-duplicates, so both need the same guard; otherwise one config version keeps the entry. An edge case is that the remove only matches when the case matches, so an entry with different casing would probably survive; I leave that as it is. The test should check that after unregistering, both Config20 and Config40 factories contain only System.Data.Odbc.